The PCIe link-sequence plug-in no longer fits the framework it runs in. Plug-in registration, the idle link and BER-measurement states, the measurement states, the SCPI limit and return codes, and the module checks all use old names and signatures. The plug-in needs to build and register against the current framework API. At startup it must also apply its own SQA setting, the CDR parameter condition for Opt22, so that measurements start from the right instrument configuration.

Right now the plug-in's initialisation registers with JTLPlugIn.Create using a required-type argument and a null trailing argument. It sets the idle link state with Meas.LState.IDLE and the idle BER state with Meas.BState.IDLE. The framework's enums and signatures have been renamed: link states are now L_None and L_Unlinked, BER states are B_None and B_Idle, current states are S_Idle and S_Measure, and the Jtolk state checked by the sequence is J_CustomProcessing. SCPI limits become LIM_MEASURE, LIM_TRAINING and LIM_LINKED. The module helper checkSiPpgModule is replaced by asking GetModuleElement for the PPG module and checking whether its ModuleName starts with "MU19502". ED commands now carry ParamBase.ModType.ED, where the BER measurement previously sent them to SQA.

I'll rename these references everywhere, not only in this init file, and switch to the two-argument Create. I'm also adding a startup call to Models.GetModel("SetSQA").ExecuteTransaction("ChangeCDRParameterConditionForOpt22"). It goes after the state registration and before the delegates are set. It probably needs a look whether the "SetSQA" model is always registered when this runs, because otherwise GetModel might fail. A test should pin down that startup runs the SQA transaction once and leaves the link state at L_None and the BER state at B_None. It should also check that STOP still returns an error when given arguments.